When a summary refresh is cancelled (for example, the user switches crew or reloads before the previous load finishes), the busy indicator can stay on forever and a cancellation exception escapes from the training booking status lookup. Cancelling a load should quietly stop it and always clear the busy state so the screen stays usable.

The load method calls AddIsBusy, runs a set of tasks with Task.WhenAll, then awaits GetCrewTrainingBookingDetailsAsync, and only after that calls RemoveIsBusy. Any exception along that path, most likely an OperationCanceledException when CreateCurrentCancelationToken cancels the earlier token, skips RemoveIsBusy, so the busy counter never drops back. GetAttributeValue calls GetTableAttributesByName with the token and lets cancellation propagate as well, which probably faults the WhenAll.

I will wrap the section from after AddIsBusy through the booking details call in try/finally so RemoveIsBusy runs on every path, and catch OperationCanceledException inside GetAttributeValue, leaving _attributeList as it was. I am not catching cancellation for the whole load method, because the code after RemoveIsBusy builds dataWithOverdueRecord and should not run against a half-finished load; other exceptions still propagate as before. A test should cancel mid-load and check that the busy state returns to idle and that a cancelled attribute lookup does not throw.